The analytics sender has misleading local names. SendLogs takes parameters and declares locals with a leading underscore, so they read like class fields. AddMessage names its argument as if it only ever held analytics DTOs, though error DTOs pass through the same queue. TryDequeue also binds a value that is never used. Anyone reading or changing the sending loop can easily mix up a parameter with a field of the same style. I want these names to say what they hold and to follow normal parameter and local naming. The logging behaviour must stay exactly as it is.

SendLogs takes `_serviceUrl` and `_token` as parameters and then declares `_service` and `_httpClient` as locals. It returns early if `_serviceUrl` is blank. It builds an HttpClient with Accept, X-Access-Token and X-Service default headers. Then it loops until cancellation, turning each queued item into a POST to `_serviceUrl` plus either "/api/v1/logging/analytics" or "/api/v1/logging/errors". Each request sets the same three headers again and is sent through `_httpClient.SendAsync`. In this codebase the underscore prefix marks instance fields such as `_queue`, `_maxMessages`, `_queueLimiter` and `_clientId`. Method-scoped values in the same style make it hard to tell at a glance which values come from the caller and which from the instance.

The cause is naming only. I rename the parameters to `serviceUrl` and `token` and the locals to `service` and `httpClient`, and I update every use inside the method. That covers the early-return check, the default headers, both URL concatenations, the per-request headers and the SendAsync call. I keep the signature order and types so callers stay as they are. I could change the calling style or turn these values into fields, but that would change how the method is wired. The goal here is readability with no change in behaviour.

In AddMessage the parameter is `analiticsDTO`, but its type is Object and both analytics and error DTOs go into the queue. The name `objectDTO` fits better. It also avoids reusing the name of the `LoggingAnaliticsDTO analiticsDTO` pattern variable in SendLogs. When the queue reaches `_maxMessages`, the overflow branch dequeues into `ob`, which is never read. A discard (`out _`) says plainly that the dropped item is thrown away. The overflow logic itself stays the same: drop one item, call TryLimiterRelease, then enqueue and release the limiter.

The main risk is a missed reference. If the class also has fields named `_token`, `_service` or `_httpClient`, a leftover underscored use would still compile and quietly bind to the field. I need to check whether such fields exist and make sure no underscored name is left in SendLogs after the rename. Nothing outside these two methods needs to change because of this, since the names are all method-local. The same kind of cleanup is going on elsewhere: lambda parameters in the logger context, the IPAddress out variable in the server config, and several locals in the update code.

A test should pin down that output is unchanged. With a stub handler it should check the request URL for each DTO type, the X-Access-Token and X-Service values passed in, the X-Log-Level header on error DTOs, and that `client_id` is filled from `_clientId` when null. A separate test should push more than `_maxMessages` items and confirm the oldest is dropped and the queue count stays at the limit.